The transfer-curve plot is wrong above the bend point whenever a non-zero ratio is set. The line jumps at the bend and runs in the wrong direction instead of continuing from the unity segment. The plotted curve should match the output level the settings actually produce, so users can trust it.

The polyline plots output against input, and the Y axis is inverted, so below the bend each point is drawn at p.Y = -i. Above the bend, where i >= _TargetThrd + _max*(1-_LFRatio), the output level is _TargetThrd + _LFRatio*(i - bend) + _max*(1-_LFRatio). The current code does not negate this value. It adds -i to it instead. At i equal to the bend, that gives 0 rather than -bend, so the curve breaks at the knee. Past the knee, the slope becomes _LFRatio - 1 with the wrong sign, not the ratio term.

The fix is to negate the whole output expression, the same way the lower branch negates i. I can check continuity directly: at i = bend, the output is _TargetThrd + _max*(1-_LFRatio), which equals the bend, so both branches meet at Y = -bend.

A test should check three things. First, there is no gap at the bend. Second, the slope above the bend equals _LFRatio on screen. Third, the plot is unchanged when _LFRatio is 0. The comment above this code says the ratio 2 example gives slope 0.5. That still needs a look against how _LFRatio is meant to be interpreted.